The federal (second) tax is calculated with the wrong tax entry. The tax type values do not match the `ordre` column in the database, where the main tax has ordre 1 and the second tax has ordre 10. `CalculFederale` should apply the second tax (ordre 10), so federal amounts come out right.

At the moment `CalculFederale` calls `_Calcul` with `TypeTaxe.Tva_1`. In the current enum, `Tva_0` is 0 and `Tva_1` is 1, so the call looks up a tax whose order is 1. Queries elsewhere use « ordre = 1 » for the main tax and « ordre = 10 » for the second. So order 1 is really the main tax, and the federal calculation probably returns the main rate. The enum is being rebased on those values. `Tva_1`, `Tva_0`, `TVA`, `Normale` and `Type_HT` all become 1, and `TVA2`, `Restauration` and `Type_TTC` become 10. Once `Tva_0` equals `Tva_1`, passing `Tva_1` here would point at the main tax.

I therefore switch this call to `TypeTaxe.TVA2`, which names the second tax clearly. Changing the number to 10 in place would leave the code unclear. I also correct the class summary so it gives ordre 1 for the main tax and 10 for the federal tax. Other callers of `Tva_1`, or anything that relies on 0 meaning the main tax, still need a look. A test should show that `CalculFederale` uses the rate stored under order 10 and that the main calculation uses order 1.